The date-time picker wrapper and the shared numeric input control are hard to read because their names mislead. Locals in the picker constructor have generic names that hide their roles, and the numeric box's validation handler is named after an unrelated chlorine text-changed event. The names should say what the code does, with no change in behaviour.

In the DateTimeControl constructor, the caller's caption is saved in a local called text. The caption is then swapped to a fixed string so Win32.FindWindow can locate the host window, and the handle comes back as a plain hWnd. That name sits close to the _hWnd field, which holds the picker itself, so it is easy to read the CreateWindowEx parent argument as the wrong window. I want strOldCaption for the saved caption, set directly from control.Text, and hWndParent for the found handle, used for both _hWndParent and the parent argument. The order of swapping and restoring the caption stays the same.

The Value getter casts the SystemTime to DateTime. I want it to return st directly and the comment to say "conversion" instead of "cast". That only compiles if Win32.SystemTime converts implicitly to DateTime, so I still need to check that conversion operator and probably make it implicit. The conversion must do the same work as before.

In DoubleValue, the Validating handler textChlorineValue_TextChanged becomes textDoubleValue_Validating, with the designer wiring renamed to match. Its designer comment also gets the correct framework name.

A test should check that the caption is restored after construction, that the picker is created under the found parent, and that Value returns the same DateTime as before.